Beds do nothing when you use them. A deployed cloth bed, sleeping bear fur or sleeping wolf skin can be selected, but activating it has no effect. Players should be able to sleep in one of these at night. Sleeping should pass the night until morning, and the bed should become the place where the player respawns after death. During the day the player should get a chat message saying they can only sleep at night. Without this, building a bed is pointless, and there is no way to skip the night or choose a respawn point.

InworldItem.Activate routes by ItemName. Boats get their own handling. The anvil and the brewing cauldron open the Smithing and Brewing windows through MainMenuManager. Everything else gets a SendMessage("ActivateObject") with DontRequireReceiver. Beds have no such receiver, so using one silently does nothing. I'll add a branch for "Cloth bed", "Sleeping bear fur" and "Sleeping wolf skin" next to the cauldron branch. The alternative is an ActivateObject component on each bed prefab. That works in a running game, but the test scene builds non-building deployables that lack a prefab as bare "Interactive" objects, so it can't rely on per-prefab scripts. Keeping the check here by name covers both cases with one code path.

Day and night should follow the same rule Player uses to read the sky: hours strictly greater than 7 and less than 19 count as day. So 7 and 19 themselves count as night. I read TOD_Sky.Cycle.Hour from the "Sky Dome" object. During the day I post "You can only sleep at night time." and return without writing anything. At night I post "You fall asleep.". Then I store the bed's position as PlayerSleptPosX/Y/Z, plus CurrentLoadingLevel, in GameMemory under the current game id, and instantiate the ScreenFade resource. The fader probably fades to black, sets the hour to morning, saves, and reloads through the loading screen. The respawn code probably already reads PlayerSleptPos, but both of those still need a look.

A test should place a bed and activate it at hour 14. It should see the refusal message, PlayerSleptPosX still 0, and no ScreenFade clone. At hour 23 it should see the sleep message and the saved position equal to the bed's position. The level should pass through LoadingScreen, with the hour set to 9 and the position in PlayerPrefs, then come back to MainWorld. Dying after that should respawn the player at the bed. For the fixture to create a bed at all, the scene setup has to generate deployed objects for deployables that have no prefab.